The shared data and helper libraries have been renamed. IdealSoft_Classe_Dados is now JaltaRio_Classe_Dados, IdealSoft_Funcoes is now JaltaRio_Funcoes, and IdealSoftControls is now JaltaRioControls. The exit movement screen, Tela_Movimento_Saida, still imports and calls the old names, so it no longer builds against the current libraries. It needs to reference the renamed libraries, and its payment setup for conditional sale, instalments and cheques must behave exactly as before. Other screens in the project are being moved to the new names as well, and this file has to keep up so the solution compiles as a whole.

Right now Tela_Movimento_Saida imports IdealSoft_Classe_Dados. While it prepares the payment screen, it calls IdealSoft_Funcoes.Ex_Enumeradores several times. Ler_Codigo turns Operacao_Saida.Condicional_de_Saída into the Cond_Pagto string. Ler_Item, called with False, maps the configured PARCELAMENTO_TIPO_INTERVALO, PARCELAMENTO_TIPO_PARCELAMENTO and CHEQUES_TIPO_INTERVALO values onto the Unidade_Medida_Intervalo and Tipos_Conta enums. Those libraries now exist only under their JaltaRio names, so these references no longer resolve and the build fails.

The behaviour itself is fine. Only the names are stale. So the fix is to point the import at JaltaRio_Classe_Dados and qualify the calls with JaltaRio_Funcoes.Ex_Enumeradores. The method names, generic arguments and the False flag stay exactly the same. I am keeping the calls fully qualified, the way they are written now, instead of adding an Imports JaltaRio_Funcoes and shortening them. This file seems to have no import for the helper module today, and adding one could bring in ambiguous names such as Ex_Enumeradores next to S9_Funcoes or S9_Classes. A plain rename keeps the edit mechanical and easy to review.

The other screens being changed at the same time follow the same pattern. AccountEntryScreen now inherits JaltaRioTela_Acoplavel and catches Classe_Dados_JaltaRio_LINQ.Linha_Nao_Encontrada. MovementSearchControl handles JaltaRio_Classe_Dados.Pesquisa_ConcluidaEventArgs, and Tela_Digita_Grade uses JaltaRioDataGridColuna_Template. That tells me the rename covers types, base classes and exception namespaces, not only the module prefix. So in this partial class I still need to check the rest of the file, and probably its other partial-class files, for any IdealSoft-prefixed base class, control type or exception catch. Anything I miss would fail to compile just like the import. XAML that maps a namespace to IdealSoftControls would also need a look, because a compile-only search of the VB code might not catch it.

The logic around these calls has edge cases, and I must not disturb them. Cartoes_Maxima_Parcelas still treats a configured QTDE_MAX_PARCELAS_CARTAO_CREDITO of 0 as 1. Pergunta_Se_Troco_Transforma_Em_Credito still requires Habilita_Corporate to be True together with its own setting. Neither depends on the renamed library, and the rename must not reorder or reformat them. The comment after Cond_Pagto, which says it must match the conditional operation, stays with that line.

One risk is that the renamed Ex_Enumeradores might not behave the same. Ler_Item's second argument or Ler_Codigo's return type could have changed along with the name. I am assuming the signatures are unchanged because the other screens call them the same way. Still, I want the compiler to confirm the overloads resolve the same way, and I do not want to rely on implicit conversions. CStr around Ler_Codigo stays, so Cond_Pagto remains a string.

For tests, compiling is the first check. Beyond that, a test should confirm that with known configuration values the payment controller ends up with the same Parcelamento_Tipo_Intervalo, Parcelamento_Tipo_Parcelamento and Cheques_Tipo_Intervalo enum values as before. It should also confirm that Cond_Pagto equals the code for Condicional_de_Saída, and that a zero card instalment maximum still becomes 1. A quick search of the whole solution for leftover IdealSoft identifiers would confirm nothing references the old libraries any more.